The case manager's configuration dialogs are never disposed. Forms such as the flow node page editor, flow timer editor, event type editor and the flow/node listing windows are created, shown modally, and then left for the garbage collector. A modal WinForms dialog is hidden, not destroyed, when it closes, so each open leaves its window handle, GDI resources and controls alive until finalization. Admins who open these dialogs over and over during a session build up resources. Every modal dialog should release its resources as soon as it closes, with no change in behaviour or return values.

In this file, the static helpers Add and Edit on FormFlowNodePage each build a new form, fill in its _flowNodeExtendPage field, call ShowDialog(owner), and then either return null or pass the edited object to Access.AddFlowNodeExtendPage or Access.UpdateFlowNodeExtendPage. Nothing disposes the form. When ShowDialog closes it, WinForms only hides it, so Dispose has to be called explicitly. The same pattern appears in FormFlowTimer, FormEventType, FormFlowExtend, FormFlowNodeExtend, and the click handlers that open FormFlowNodes, FormFlowTimers, FormFlowNodePages, FormEventTypeOrder and FormEventFlows. I'll fix all of them together.

I'll wrap each form in a using block instead of calling Dispose by hand. Several paths leave early: Add throws when Access.GetFlowNode returns null, and most helpers return from inside the if. A using block disposes the form on every one of those paths, including the exception that is thrown after construction. The Access calls that read form._flowNodeExtendPage stay inside the block. Even so, the object they read is a plain entity the form only holds a reference to, so reading it just before disposal is fine. The returned values are the same objects as before.

Where a caller reloads after the dialog, for example ReloadFlowNodes or ReloadEvents, the reload stays outside the using block, so the order of operations doesn't change. To check the change, I should make sure that Add still throws "流程节点不存在。" for a missing node and that the form is disposed afterwards. I should also check that a cancelled dialog returns null without calling Access.AddFlowNodeExtendPage or Access.UpdateFlowNodeExtendPage, and that a confirmed Edit returns the same instance it was given once the update succeeds.